The fluid form fills its AGA8 composition boxes by switching on bare method numbers 0, 1 and 2 and reading gas_components at bare positions. Only a comment says that 1 is nitrogen, 2 carbon dioxide, 7 hydrogen and 8 carbon monoxide. Nothing ties those numbers to the AGA8 method and component definitions, so a reader has to trust the comments, and a reordering elsewhere would silently show the wrong values in the wrong boxes. The method cases and component lookups should be readable on their own, and should stay tied to the AGA8 definitions, with the same values shown as today.

Right now, when the form loads saved data, it selects tabFluids from UserData.AGA8_method and then switches on that same integer with case 0, case 1 and case 2. The detail case copies 21 entries of UserData.gas_components, at indices 0 through 20, into the matching text boxes. It then sets the gross-method boxes to "0". The two gross cases blank the detail boxes and fill the G1 or G2 boxes from indices 1, 2, 7 and 8. Only the detail and G1 cases carry a comment saying what their numbers mean (case 0 notes "AGA8.Method.DETAIL" and case 1 notes "GROSS1"). The explanation of the shared indices is a comment block inside the detail case, and case 2 has no comment at all.

The problem is that the numbers are doing the job that names should do. Nothing ties index 7 to hydrogen except a comment, and that comment can drift away from the actual ordering in the AGA8 code. The report and table-building code in other files repeats the same magic numbers. So one ordering assumption is spread across the project with nothing to check it.

AGA8 already exposes a Method enum and a Component enum. I'll use them directly: case (int)AGA8.Method.D_CHARACTERISATION, G1_CHARACTERISATION and G2_CHARACTERISATION, with each index written as (int)AGA8.Component.X. Once the names say what each index is, the explanatory comment in the detail case can go. I could introduce local constants in this form instead, but that would just be one more copy of the ordering. Changing gas_components into a dictionary or a typed record would be a much bigger change to UserData and to whatever saves it, and a readability fix doesn't justify that. The casts are a bit noisy, but they keep the array and the switch on int exactly as they are.

This only works if the enum values really match the current numbers. Before switching over I need to check a few things in the AGA8 definitions. Method must have D_CHARACTERISATION = 0, G1 = 1 and G2 = 2. Component must run from METHANE = 0 to ARGON = 20 in the same order the boxes use now, with NITROGEN = 1, CARBON_DIOXIDE = 2, HYDROGEN = 7 and CARBON_MONOXIDE = 8. The enum spells one name OXIGEN, which matches the existing textBoxOxigen, so I'll keep that spelling. I'll leave alone the rule that unused boxes get "0" so they can still be parsed later. I'll also leave the Hu heating value assignment in the gross cases as it is.

The same cleanup belongs in the places that share these numbers. Those are the flowing-fluid table builder, which checks AGA8_method and lists components by index, and the report form, which picks the Detail or Gross table and the matching rdlc. The report form's comment already says its two tests have to agree, and using the same enum name in both makes that easier to keep true. The fluid-type switch in the validation code has the same issue with Fluidstates. Index 0 there has no enum value and needs to stay a literal with a comment.

For tests, I want to load a UserData with each of the three methods, using distinct values in every gas_components slot. Then I'll assert that each text box gets the value from the intended slot and that the unused boxes read "0". I'd also add an assertion that the Method and Component enum values equal the integers the saved data and tab order depend on, so a later reordering breaks a test instead of silently corrupting the display.